In the alarm response action form, choosing a server is meant to work by mouse only. When the selection is moved by keyboard, the server tree ends up with nothing selected, but the action list still shows the previous server's rows, and one of them may still be selected. Modify can then act on a row that belongs to no chosen server. With no server chosen, the form should show no rows, and Modify should just ask the user to select a row first.

In the AfterSelect path, any action other than TreeViewAction.ByMouse sets tvwServer.SelectedNode to null and returns. Nothing else is reset. The list and any selected row in it stay from the last server picked with the mouse. So the buttons keep working on data whose server is no longer selected. The cause is the early return, which leaves the displayed information stale. I will call ClearInfo(true) before returning, which probably empties the action list and related fields, so the view matches an empty server selection. I still need to check what the true argument does. Another option is to have each button check for a null SelectedNode. I prefer clearing at the source, because the form already relies on ClearInfo for this kind of reset, and stale rows left on screen would still confuse the user.

For the test, I move the mouse-click selection out of the form-opening helper into its own ClickServer helper, so the test can choose the server again partway through. After the existing modify check, the test selects the first list row, focuses the tree, and sends OnKeyDown with Keys.Up. It then asserts that SelectedNode is null and that barBtnModify produces exactly "请先选中一行!". Selecting a row first matters: it shows that the row is actually cleared, not just that none was ever selected. Afterwards the test clicks the server again and reselects the row, so the delete step still runs against real data.